Clean up redundant qualifications and needless calls in the ObvoZa code. The "file not found" prompt uses a pointless verbatim marker on an interpolated variable and a fully qualified Path call. The logging code also over-qualifies Environment and calls ToString on a string. The point is readability, with no change in behaviour.

When the target file is missing, the prompt code builds a message that interpolates `{@selectedDirectory}`. Inside an interpolation hole, `@` is only the verbatim-identifier prefix. It does nothing unless the name is a keyword, so it just confuses readers. I drop it, and the text shown in the MessageBox stays the same. The next line calls `System.IO.Path.GetExtension`. Other code in the project already calls `Path.Combine` unqualified, so the file probably imports System.IO. I still need to confirm that this file has that using and that no other `Path` type is in scope here before I shorten the call.

The logging helper also needs tidying. It mixes `System.Environment.GetFolderPath` with an unqualified `Environment.SpecialFolder` in the same expression, so I make both match. Its catch block calls `e.Message.ToString()`, which is redundant because Message is already a string. None of this should change behaviour. A test only needs to confirm that the prompt text and the resulting `fileExt` stay the same for a sample target file.